The mode-switching method in the colouring-page play-mode manager, ChangePlayModeFunc, uses throwaway locals named tmpV2, tmpV2Scale, tmpV3 and tmpV2fixed for the picture's position and scale in edit mode and in normal mode. From those names a reader cannot tell which value belongs to which mode or what it stands for. Rename the locals so each one says what it holds and which mode uses it. Behaviour must stay exactly the same, with the same positions, scales and order of operations. This is part of a wider naming cleanup.

ChangePlayModeFunc checks _nurieManager.IsColorEditMode. In edit mode it moves NurieRootGo to (-430, 430) and scales it to 0.5. In normal mode it moves it to Vector2.one and restores _nurieManager.DefNurieRootGoScaleV3. The four values are prepared up front in locals called tmpV2, tmpV2Scale, tmpV3 and tmpV2fixed. Apart from "Scale", those names only record the type, and "fixed" is unclear. The comments explain the meaning, but the assignments themselves don't. Nothing is actually broken here; the code is just hard to read.

I'll give each local a name built from the mode it belongs to plus its role: colorEditModePosV2, colorEditModeScaleV2, normalModePosV2. The saved scale becomes defNurieRootGoScaleV3, which mirrors the property it is copied from. I keep the V2/V3 suffixes because the rest of the project already uses that convention, as the DefNurieRootGoScaleV3 property shows. I could instead inline the values into the assignments and drop the locals. I prefer to keep them, because named values at the top of the method make the two layouts easy to compare. The same kind of renaming is going into other files at the same time, for example cnt becoming alpha and setCalorArr becoming setColorArr, so this keeps the style consistent.

These are purely local renames, so no other file is affected. I'll make sure every use in both branches is updated. The Vector2 values are still assigned to localPosition and localScale as Vector3s, with z set to 0 exactly as before. That includes the edit-mode scale, which gets a z of 0 both before and after the rename. Nothing needs a new test. A check that toggling the mode still gives the same transform in each mode is enough to confirm that behaviour hasn't changed.